The response serializer code no longer builds against the protobuf-net library this project references. Every place that writes or reads an integer field names the varint wire type as `WireType.Varint`. The library we ship with appears to call that member `WireType.Variant`. This breaks the build for every Write/Read method in the partial `FOMClientPacketDataSerializerResponse` class. That includes result numbers, transaction serials, slot counts, and the repeated book and sudden lists. We need the serializer to compile against the current library again. The bytes on the wire must stay exactly as they are so clients keep decoding responses correctly.

In this part of `FOMClientPacketDataSerializerResponse`, the Write methods follow one pattern for every integer field. They check the value against zero, call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then call `WriteInt32` or `WriteInt64`. The repeated long fields work the same way: `HouseUnlockBook`, `CompleteQuestBook`, `CashShopBuyRecordBookList`, `IllustBook` and `SuddenList` each emit one header per element. On the read side, the packed branch loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` and adds each `ReadInt64()` to the list. Each of these spots names the wire type through the enum member `Varint`.

The cause is the name, not the logic. The API style here is static `ProtoWriter.WriteFieldHeader(..., writer)`, `ProtoReader.StartSubItem` returning a `SubItemToken`, and `HasSubValue`. That style matches a protobuf-net generation whose `WireType` enum spells the varint member `Variant`. So `WireType.Varint` does not resolve, and every method that mentions it fails to compile. Both names mean wire type 0, so swapping the spelling should leave the encoded output unchanged. Field 1 as a varint still yields tag byte 0x08, and packed lists are still read as a run of varints inside a length-delimited sub-item.

I considered two other routes. One is moving to a library version that has `Varint`. That would almost certainly mean reworking the reader and writer calls throughout, because the static, token-based API they use probably differs in newer versions. That is far more churn than a naming fix. The other is an alias so the existing spelling keeps working. C# cannot alias a single enum member, and a separate constant would add a second name for the same thing. Renaming the references to the member the library actually exposes is the smallest change that matches the surrounding code.

The edge cases are mostly about not widening the change. Only references to the varint wire type should change. Headers for nested messages such as `UserRunningQuest`, `UserItem` or `UserCoolDownSlotData` use other wire types and should be left alone. The zero checks that skip default values stay as they are. The packed and unpacked read branches must both still accept their input: the unpacked path loops on `TryReadFieldHeader(number)`, and only the packed path's `HasSubValue` call carries the wire type.

This class is partial and spread over many files, and the same `Varint` spelling shows up in several of them. Those files use both the short `WireType` form and the fully qualified `ProtoBuf.WireType` and `global::ProtoBuf.WireType` forms. All of them need the same rename or the build still fails. At least one of those files also needs its namespace wrapper reworked alongside the rename. I also still need to check any request-side serializer or hand-written code that references the wire type, and search the whole project for remaining `WireType.Varint` occurrences.

A test should pin down the byte compatibility. I would serialize a `UserGameDataShopUnlockBookResponse` with a nonzero `ResultNumber`, a large `TransactionSerial` and a few entries in each book list, then assert the exact byte sequence, starting with tag 0x08 for field 1 and 0x10 for field 2. It should also round-trip through the Read method, including a hand-built packed encoding of a repeated long field, so both read branches are exercised. A case with all-default values should produce empty output. That confirms zero-valued fields are still omitted.